The quest board opens empty. GameQuestMain's Init builds no quests, so a player who reaches the quest scene sees nothing to pick, no detail to read, and nothing to hand in. The board should list a full set of quests, each asking for some food. Tapping a quest should show what it needs and the coins it pays. Submitting it with the food in hand should take that food, pay the bonus and replace the quest. Submitting without the food should leave everything as it was. Giving up should replace the quest with one that only appears after a wait.

Right now GameQuestMain.Init has an empty body, so Quests stays empty and the grid that Start fills from it stays blank. The fix is to fill Quests in Init with MaxQuestCount quests from Quest.CreateRand. That way the list exists before anything reads it. The scene layout also has a problem. The detail view is a child of the board and starts inactive, and the buttons point at ".." on the board. Tapping a cell needs a live UIQuestDetail with Submit and GiveUp buttons.

I am moving QuestDetail out to be a sibling under a new QuestBoard parent, placed ahead of GameQuestMain. Its Start asks for the board's instance, and that is what builds the quests before the board lists them. The board gets a QuestDetail reference to "../QuestDetail". KitchenButton and BackButton also move up to the parent and now target "../GameQuestMain". I prefer this to leaving the detail nested and inactive. An inactive child never runs Start, and the order matters because the instance has to exist before the grid is laid out. I also need to check that UIQuestDetail's own Submit and GiveUp code covers the missing-food case and the waiting state behind hiddenPic.

The scene test opens the quest menu with the cleared level raised to at least 4 and restores it in a finally block. It should pin down that the grid has MaxQuestCount children and that every quest has a non-empty Source. Tapping a cell must show Bonus in Coins and one item per Source entry. It should clear the needed items so that Submit leaves the same quest in place. Then it adds the counts, and Submit must empty those items, raise gold by at least Bonus and swap the quest. Giving up must also swap the quest, and the new cell's hiddenPic must still be active after half a second.